Saving a day's calendar events to XML doesn't work. The save writes each time slot as an element named after the slot's time, such as "0000", and a name that starts with a digit isn't a valid XML element name. It also crashes on any slot with no event, so a partly filled day can't be saved at all. Loading back has its own problems: every slot ends up sharing one event object, and stray elements like the XML declaration get treated as slots. A partly filled day should save, and load back with each event intact and in its own slot.

Right now Serialize loops over deEvents.AllDayEvents and calls WriteStartElement with each key's ToString(). InitializeList seeds keys like "0000" and "0030", and XML element names can't start with a digit. The Title line then casts GetByIndex(i) to DayEvent and reads .Title, which throws on the null that every unfilled slot holds. So saving only works if every slot has been filled, and even then the element names aren't valid.

Deserialize has matching flaws. It creates one DayEvent, clears it and refills it for each slot, and passes that same instance to SetEvent each time, so every filled slot probably ends up pointing at the last event read. Its slot detection is also just "any element whose name isn't CalendarDay". That catches the XML declaration and other nodes and sets strTime from them.

The fix I want is a fixed element name, Slot, with the time in a Time attribute. I could prefix the key with a letter and strip it on read, but that still encodes data in element names and leaves the reader guessing which elements are slots. With a fixed name, the reader can match exactly on Name == "Slot". On the start tag it reads GetAttribute("Time") and creates a new DayEvent. On the end tag it stores the event with SetEvent. Null slots are skipped on write, because they're already empty when the list initialises. The XML doc comment on Serialize needs updating too, and the stale comments describing the old bugs should go.

Edge cases to watch: a Slot start tag followed by its end tag, where a fresh event is stored each time; and empty Title or Description text. Files saved in the old format won't load into slots under this scheme, which is probably fine because the old writer couldn't produce a valid file in the first place. A test should save a day with only a few slots filled, confirm it doesn't throw, reload it, and check that each filled slot has its own distinct DayEvent with the right Title, Description and contact while the unfilled slots stay null.